Several UI test classes carry their own copies of the same plumbing: closing the windows a test left open, opening the main window on a given tab, making a fresh temp folder, and making a unique name. The copies have already drifted. Each cleanup closes only the form types that class remembered to list, and only some reset the user level afterwards. A form left open or a level left changed can leak into the next test in the shared UI collection. Every UI test should get the same cleanup and helpers from one place.

Today AsistenciaTests implements IDisposable itself. Its Dispose closes only open forms that are RTEvents, preview or formhoraextra, then sets nivel back to "1". It also keeps private copies of Abrir, which logs in as admin, shows the main window and selects a tab of TabControl2, and of CarpetaNueva, which makes a "veltavia-asis-" temp folder. MaestrosTests and TrabajadoresTests each have their own Dispose with their own type filter, and neither resets nivel. TrabajadoresTests and MaestrosTests also each have a Nuevo, and ExportarTests has its own CarpetaNueva. The cause is simply that nothing shared existed, so each class copied what it needed and trimmed it differently.

All these classes already inherit PruebaUi, so the natural home is there. PruebaUi will implement IDisposable and get a Public Dispose and Protected Abrir, Nuevo and CarpetaNueva. I could keep a per-class type filter by having each class pass or override a list of form types, but that is the thing that drifted. Instead the shared Dispose closes every form in Application.OpenForms and always resets nivel to "1". That also catches forms a test opens that nobody thought to list. I take a snapshot with ToList first, because closing forms changes the collection while I walk it. The folder prefix becomes plain "veltavia-". Nothing I can find depends on the "-asis-" or "-exp-" part, though that is worth a quick search.

In this file I drop the Implements clause, the Dispose, Abrir and CarpetaNueva, and call the inherited ones. Elegir and the preview readers stay as they are. A test should show that the suite still passes when run together, with no stray windows left between tests. I also need to check that closing every form does not tear down something PruebaUi's own setup relies on.